Opening the report dialog a second time in the same session fails: the dialog type is registered with the IoC container on every call, and re-registering an already-registered type can throw. Each invocation should work and show a new report window.

Right now the entry point sets ActiveWindow, logs "Создание хэлпера.", builds a ReportHelper, and then unconditionally calls SimpleIoc.Default.Register<ReportViewDlg>() before resolving the view through ServiceLocator. The existing comment already warns that the second call may throw, because the type is already registered. SimpleIoc also caches the instance it creates. So even if registration didn't fail, a later resolve would probably return the old, possibly closed window.

My fix is to check IsRegistered<ReportViewDlg>() and Unregister it before registering again. That gives each call a clean registration and a fresh window. I prefer this to simply skipping registration when the type is already there, since skipping would reuse the cached dialog. I also prefer it to catching the exception, which would hide real failures. The comment needs rewording to match.

A test should call the method twice in a row. It should check that the second call does not throw and that GetInstance hands back a different ReportViewDlg instance. I should also look at whether ViewModelLocator registers its own types in a way that runs into the same repeat-call issue.